Several pages in the DorveVio app use meaningless local variable names, such as sjabd, fadfa, asd, sd, dd, b1, abc, menuexc, error111 and Tsstack. Anyone maintaining the order-detail page, the address form, the login page or the product pages has to trace each name to learn what it holds. These locals should be renamed to describe their role: the cancel button, the header labels and stack, the selected menu action, the caught exception message, and so on. Behaviour, layout order and user-visible text must stay exactly as they are.

The order page builds its UI in the constructor. A button named b1 comes from clsGlobal.CreateButton5("CANCEL ORDER") and gets an async Clicked handler. Two labels named sd and dd hold "Product List" and the transaction ID, and they sit in a StackLayout named asd. That stack goes into MStack at index 1, just below the activity indicator at index 0. b1 is added to MainStack only when the status string s is not "Cancelled". Later, the toolbar action sheet result is copied into fadfa and compared against each entry of s1. Every swallowed exception in the cancel handler stores f.Message in a local named sjabd. None of these names says anything about what the variable holds.

There is no bug to fix here. The need is readability: a reader should know what a variable is without hunting for where it was created. So I will choose names from each variable's role. b1 becomes cancelButton, sd becomes productListLabel, dd becomes transactionLabel, asd becomes headerStack, and fadfa becomes selected. In the catch blocks, sjabd becomes message. The same treatment applies to the sibling pages that change with this one. On the address form, abc becomes layout. On the login page, menuexcel, menuexcelreg, menuexce, menuexc and error111 become buttonStack, forgotStack, spacerStack, showPasswordStack and loginError. On the product pages, KeyF, Tsstack and buy_stcklt become keyFeaturesLabel, pageStack and buyStack.

I am keeping the change to pure renames on purpose. The code invites larger cleanups. The catch blocks assign the message to a local that is never read. The comparison on the sheet result calls Equals on a value that can be null, and a comment notes that this throws into the outer catch. The buy banner is built and never added to a layout. Fixing any of these would change behaviour, so they belong in separate work. Mixing them into a rename would make review harder and could hide a regression. The catch locals keep their unused-assignment shape, only with a clearer name.

The main risk is collisions and shadowing. Inside the cancel handler there are nested lambdas and several catch scopes, each with its own f and its own message local. Each catch body is its own scope, so reusing message is legal, but I will check that no enclosing scope already declares message. Otherwise C# rejects the shadowing. The same check applies to selected in the toolbar handler and to layout on the address page, where a layout variable could already exist. The compiler will catch any clash.

Every reference has to move with its declaration. For b1 that includes the conditional MainStack.Children.Add much further down the constructor. The asd insert into MStack must keep index 1, and the indicator must stay at 0. Each branch of the selected comparison chain must still test s1[0] through s1[5] in the same order. On the login page, the show-password stack's Insert calls at indices 1 and 2, and its centring options, must point at the renamed stack. KeyStack, ImgStack and the other fields that are not locals stay as they are.

A test should confirm that nothing observable changes. The cancel button should appear only for orders not in the "Cancelled" state. The header should show "Product List" and the transaction ID under the indicator. Each action-sheet choice should navigate as before. The address form should keep its field order, and the login page should lay out the same. A clean build without new warnings is the first gate.